The method that spawns a medicine pickup from a dropped item uses misspelled local names: medraceLayer, instaceModel and instaceMedicine. They make the code harder to read and search. This fits a wider cleanup of poorly named locals across the battle code. Behaviour must stay exactly the same: same parenting, scale, ID assignment, config data and position.

The method finds the "MedicineLayer" child under the character's grandparent transform. It instantiates the first uObj of the dropped item as a model, parents it to that layer and resets its scale to one. It then asks CharacterManager to create a Medicine character from the model. Its ID is 200 plus the lanvaza_medicine id. It initializes identity and config data with the second uObj as a Sprite, copies this character's position and calls InitCompleted. None of that logic is wrong. The locals are just typos of "medicine" and "instance", and they read badly next to the correctly spelled type names.

I'll rename them to medicineLayer, instanceModel and instanceMedicine, and change every use within the method. All three are locals, so nothing outside the method can reference them and the rename is self-contained. The "MedicineLayer" string passed to Find must stay as it is, because it has to match the scene hierarchy. The comments stay too. Other files get similar cleanups: posix/posiy become bornX/bornY, ppp becomes actions, and bootom becomes bottom. None of those touch this method. There is no behavioural change to test. A compile check is enough, plus an optional smoke test that dropping a medicine still spawns it under MedicineLayer at the dropper's position with ID 200 + data id.